The progress-polling calls on the file upload and download helpers take their status and byte-count results through `ref` parameters. Callers have to pre-initialize values that are only ever written. Make these clearly output-only so callers don't need dummy initial values and the intent is obvious.

Both transfer loops poll `GetProgress` on `fileUpload` and `fileDownload` until `asyncResult.IsCompleted` is true. They switch on `status` (a `DownloadProgress` in one loop, an `UploadProgress` in the other) and use `lBytesTransferred` and `lTotalBytesToTransfer` for delta-based progress reporting. The values are passed by `ref`, which signals that the method might read them. As far as I can tell it only fills them in, so `out` states the contract correctly and lets the compiler enforce that `GetProgress` assigns every one on every path.

Changing the modifier at these call sites only works together with changing the `GetProgress` signatures on the upload and download classes. The call sites here, and any other callers in the project, probably still need a look. Existing initializers on these locals can stay; they are just no longer required. The loop logic and switch cases are unchanged. A test should confirm that status and byte counts still come through correctly across Initialize and later states.